Reading a camera's color depth settings sometimes reports the wrong right-shift. The sensor packs bit depth and shift into one value, for example 12004 for a 12-bit camera shifted by 4. Floating-point rounding can make the decoded shift come out one too low. I want depth and shift decoded exactly, with a test showing it.

Today GetCameraImageColorDepthSettings reads the packed Bpp value. It takes depth as value_set / 1000 in integer arithmetic, which is fine. The shift comes from a double instead: value_set / 1000 % 1, times 1000, then cast to uint. For 12004 that is roughly 0.004 * 1000. If rounding lands just under 4.0, the cast truncates to 3, so the 16-to-8-bit conversion uses the wrong shift. The value is an integer already, so value_set % 1000 gives the low three digits exactly. Adding rounding to the double expression would also work, but it keeps a needless float path, and the modulo reads like the division that gives depth.

For the test I need the sensor to hold 12004 first. The Camera test subclass can write it by setting m_WLIRequest.CConfReq to a Set request with the given ValueType and calling SendRequestAndGetResponse. The test runs against SensorServer after InitializeSmartRemoteProxy, reads the settings back, and checks for exactly 12 and 4. I assume the sensor stub keeps the set value for the next get; that still needs checking.